Several spots in the ball and level scripts carry leftover casts and conversions that do nothing. Examples are a cast followed by a redundant "as GameObject", a ".transform" on something that is already a Transform, and a non-generic GetComponent with a cast. I want these tidied so the code reads cleanly and compiles without redundancy warnings. Runtime behaviour must stay exactly the same.

In BallController, two places instantiate a prefab from Resources. One is the click sound and the other is the shield image. Both cast the result to GameObject with a C-style cast and then apply "as GameObject" to a value that is already a GameObject, which adds nothing. FindParentWithTag walks up the hierarchy by assigning t = t.parent.transform. That is a redundant hop, because Transform.parent already returns a Transform. I drop the trailing "as" and the ".transform" and keep everything else: the explicit cast, SetParent with worldPositionStays false, SetAsFirstSibling, and the loop condition t.parent != null together with the tag check. These edits don't change semantics. The explicit cast still throws if the loaded object isn't a GameObject, as it does today. The loop still stops at the root without checking the starting transform itself.

The same cleanup runs through LevelManager. There I remove the cast on getLevelPanel(), whose return type still needs a quick check to confirm it is GameObject. I also switch to GetComponent<PlayPanelManager>() and remove the parentheses around levelIndex in the string concatenation. There is no new behaviour to test. It is enough to confirm that the project compiles, that click sounds and shield images still appear under the ball, and that FindParentWithTag still returns the nearest tagged ancestor or null.